When several WorkspaceCreatedEvent messages arrive for the same owner at about the same time, the owner's InTotalWorkspaces count goes up by fewer than the number of events. Also, GetUser can keep returning the old count from the cache. Each event should raise the count by exactly one, and a read afterwards should return the new value.

At present the WorkspaceCreatedConsumer loads the user, adds one to InTotalWorkspaces in memory and calls UpdateUserAsync. That call overwrites every listed column from the object. When two events for one owner run concurrently, both can read the same starting count, and the second write undoes the first. Because the path is read-modify-write, it also depends on whatever that read returns, which may be a cached row. I could lock the read or add a version check with retries, but the service's retry loop only repeats on "no matching row", so it would not catch this lost update. A single UPDATE that sets InTotalWorkspaces = InTotalWorkspaces + 1 lets the database apply each event atomically. After it, I drop the cached count with cache.RemoveUsersWorkspacesCountByIdsAsync, so the next GetUser reads the new value. I return whether exactly one row changed. An unknown owner then just affects zero rows.

UserService needs a pass-through method for this, and the consumer calls it in place of the read and update. The comment on UpdateUserAsync should now name only UserLoggedInConsumer as the caller that passes a full user. The test should first warm the cache, then publish two events concurrently, and then check that both the table and GetUser show the count raised by two.